The selection overlay misbehaves in several ways. When a search hides items, widening or clearing the search does not bring them back reliably, because hidden items are treated as having no text. On a DataGrid, a search drops the frozen-column filter, so frozen columns reappear and can match. The popup height comes out wrong when rows have no explicit Height. Setting a value converter through the attached properties fails. Searches should always be judged against every item's shown text, frozen columns should stay out, the popup should size sensibly, and converters should be accepted.

Today the search path works like this. OnSearchTextChanged unhooks containers, resets itemsSourceCollectionView.Filter to null and then installs a new filter built on Contains. Contains reads text through GetObjectStringValue, which asks the ItemContainerGenerator for the item's container and reads ContentPresenter.ContentProperty from it. If there is no container it returns an empty string, and the doc comment itself says such an item fails any non-blank search. The problem is that an item an earlier search filtered out never had a container generated, so when the user edits the text to something it does match, it still fails. Items vanish and only come back once the search is blank.

I want to fix that at the text source, not by forcing container generation. When there is no container but the item is non-null, I read what the container would show: the DisplayProperty value via reflection on the item's type, or the item itself when DisplayProperty is empty, then ToString it. Using the null-conditional on GetProperty keeps a missing property from throwing and falls through to the empty string. The container path stays first, and null content there already falls through to the empty string rather than being converted.

For a DataGrid overlay, resetting Filter to null throws away the filter that hides frozen columns, so each search lets them back in. The reset should go back to IsDataGridColumnFrozen when AssociatedElement is a DataGrid, and null otherwise; the cast to Predicate<object> is needed for the conditional to type-check. That alone is not enough, because the new search filter replaces it, so Contains must apply the same rule first: on a DataGrid, an item rejected by IsDataGridColumnFrozen returns false before any text test. That covers the blank-search case too, which otherwise returns true for everything. The predicate's name reads oddly against how it is used as a keep-filter, so I will confirm its exact sense before relying on it, and make the doc comments say plainly that frozen columns never match.

ComputePopupHeight reads the first container's Height, which is its explicit Height. A container without one reports NaN, and that NaN then flows into the height calculation. I will keep the 24.0 fallback whenever the value is NaN as well as when no container exists, and adjust the comment to say so. Reading ActualHeight instead is tempting, but it may be zero before layout, so staying with the explicit value plus fallback is the smaller change.

SetProperty unboxes a few known types and sends everything else through Convert.ChangeType, which fails for an IValueConverter since converters are not convertible. I add a branch that assigns a converter as it is, placed before the generic fallback; strings still hit the IEnumerable branch first, unchanged.

Tests should pin down: typing a narrow search, then a broader one, restores the items the narrow one hid; clearing the search on a DataGrid overlay keeps frozen columns hidden, and a search matching a frozen column's text still excludes it; an item with an empty DisplayProperty is matched by its ToString; a row template without explicit Height yields a finite popup height; and binding a converter through the attached property sets it without an exception.